The collector plugins disagree on the hidden capture and archive settings. Each one uses its own default for the capture mode, its own value to mean "capture is on", its own default archive selection, and its own drop-down style for the archive path. Because of this, the settings cannot be handled the same way across plugins, and a value that means one thing in one plugin may mean nothing in another. The VAST plugin should follow one common convention: capture off by default, one agreed "capture" value that turns capture on, archiving off by default, and an editable archive path field.

Today the VAST plugin defaults CaptureMode to Capture.Off and checks for Capture.Record in two places before calling dataCollector.WriteCapture(GetCapturePath()) and returning early. The first is the backup collection path. The second is the inventory path, whose comment points back to CollectBackupLog. ArchiveSelection defaults to FollowParent, and ArchivePath uses DropDown.Directory. Other plugins use Unspecified, NotUsed or Disabled for "off", and Record or Enabled for "on". The shared Capture enum is being reduced to one vocabulary, and each plugin has to match it.

I am moving VAST to Capture.None as the default and Capture.Capture as the trigger. ArchiveSelection goes to DefaultOff and ArchivePath to DropDown.Editable, the same values the GoogleCloud, CPMAws and VeeamO365 plugins now use. I am not adding a local alias or mapping layer. That would keep the split alive, and the point is that every plugin reads the same values. Both Record checks have to change together. If I miss one, that path stops short-circuiting and writes to the repository during a capture run. I am also updating the comment that says "Record mode" to say "Capture mode". The System.Text.RegularExpressions import appears unused here, so I am dropping it, though I still need to confirm nothing in the file relies on it.

Persisted configurations that stored the old enum names probably need a look, because they may no longer parse. A test should pin three things. With CaptureMode set to Capture.Capture, both the backup and inventory collectors write the capture and insert nothing. With the defaults, collection runs normally. The declared default values for CaptureMode and ArchiveSelection match the shared convention.